In MainMenuVFXHandler, the light direction and light color getters each store the encoder result in a local variable and return it on the next line. This adds noise to simple pass-through methods. Please tidy them so each returns the encoded value directly, with no change in behavior.

GetLightDirection and GetLightColor each call LightEncoderHelper (EncodeLightDirection or EncodeLightColor) with the given Light. They assign the Vector4 to a local, encodedDirection or encodedColor, and return it right away. The local has no other use. It is not logged, checked or changed, so it only lengthens the method. The fix is to return the helper call directly. Both methods stay protected and keep their signatures and doc comments, so anything calling them from subclasses is unaffected.

I am not moving any logic into the helper, and I am not removing the wrappers in favor of calling LightEncoderHelper directly. Other code may depend on these protected entry points, and that would mean checking every use. A null light reaches the helper exactly as before, so edge-case behavior does not change. No other code needs to change. A test, if one exists, should confirm that each getter still returns the same vector the helper gives for the same light.